The order tests open a new order in a long, identical way in many places: they resolve the "OrderService" through NewService, then call CreateOrderManagementContext with a new order and a shared connection. This noise hides what each test is about. All tests should open an order the same way, the way the jobs do, with a single short call.

Every test that needs an order spells out the same two steps. It builds an IOrderService with NewService<IOrderService>("OrderService", context), then calls CreateOrderManagementContext(x => x.NewOrder().WithSharedConnection()). In the position-sorting and language tests this takes a separate service variable. In other files the two steps are chained on one line. If how an order is opened ever changes, every copy has to change with it. I'll put a private static helper next to NewService in the shared test base. It takes the JtlWawiDbContext and returns the IOrderManagementContext, and it keeps the same service name and the same builder options.

A helper that takes the context is better than one that creates its own. Several tests fill the context with in-memory sets before opening the order, and one test registers a context factory around the call. So the caller has to keep control of the context. The sorting tests then just pass NewContext<JtlWawiDbContext>(). The other order tests (shipment, bill of materials, language) get the same one-line replacement. The behavior of the tests does not change, so no new test is needed. The existing ones passing as before is the check.